Three repair and petrol-payment behaviours are wrong. A repair created against an order that is already completed should start open, but it does not. Marking a repair complete should show it as complete in the repairs list's ST column, but it still shows as open. Paying a sales rep's petrol should write the PDF under the configured file location even when that location is relative, as the sample database ships it ('Files/'), and even when the rep's folder does not exist yet. Staff rely on all three: the repair status and the payment record.

The repair tests in this file miss the real cases. The creation test uses order 1 (Adams, Bryanston), and it never checks the repair's `complete` flag. The completion test checks `repair_completed` and `repair_complete` on the stored row, and `repair_completed` on the cached list row. The repairs list's ST column, though, draws on the repair's `complete` field. So a repair can be stored as completed and still look open in the list, and no test notices. I think the repair is built from its jobcard and carries the order's own `complete` value along, and the completion path probably sets only `repair_completed`. I still need to confirm both in the repair-creation and toolStripButton2 code.

For creation, I switch the test to order number 4, which the fixture sets up as Dunn in Rosebank and as completed. I assert on `complete` next to the copied fields and expect 0. The repair still takes the order's id, surname, suburb, price and today's start date. Only the status must not carry over. I will set `complete` to 0 at the point where the repair is made, rather than clear it later. That way no code path can ever see a fresh repair as closed.

For completion, I make the button set `complete` to 1 as well as `repair_completed` and the date. I then assert all three on the stored row. On the cached wrapper row I check `complete`, because that is what the grid renders. I could point the ST column at `repair_completed` instead, but `complete` is the field every other record uses for status, and the creation fix already depends on it. So both flags get written.

The petrol-payment test hides a separate issue. It lets the fixture choose the output location and then globs for any `*PetrolPaid*.pdf`. That never covers a relative `file_locations` such as 'Files/', which the sample data uses. It also never covers a rep whose folder under salesRepInvoices does not exist yet. In the test I set glob.file_locations to 'Files/', create the scratch `files` directory, and make it the current directory only while the form runs. I restore the old directory in a finally block so later tests are not affected. Then I read the exact file, Files/salesRepInvoices/Sam Rep/PetrolPaid plus today's yyyyMMdd and ".pdf", and check it contains "JHB1\tR200". On the production side, the payment code probably needs to resolve the path against the program's folder and create the rep's directory before writing. I need to check how it builds that path today.

Some edge cases. The date in the file name comes from DateTime.Now, so a run that crosses midnight could flake, but I accept that. The petrol_paid flags for cards 1, 3 and 4, the paid date, and the search box text going back to "Order #" should all stay the same.

Related fixes land nearby: the leads list keeps showing converted leads, the VO price now flows through to the orders list, a labour rand value can now be a decimal, and an empty payment amount now counts as zero. Those tests live in other files. Here the tests must pin down that a new repair starts open, that completing it sets `complete` both in the database and in the cached row, and that the petrol PDF lands at that exact path.